The game's hourly and daily ticks leave several systems idle. Customers never place orders and citizens never walk about town. The town's supplies never come back in from the road, and goods marked "Restock When Low" are never bought again. Raising an attribute never starts its story chain or earns its reward, and a mob never runs a suspected townsperson out of town. The daily "no drink/food/…" tallies never reset, nobody offers to buy the player's businesses, and customers turned away at the door never become customers again. All of these should run on the game clock.

The hourly pass in GameTime counts down customer and interaction hours for citizens and travellers, levels hired staff who are in the saloon, and then handles the road, services and businesses. Nothing in it makes a waiting customer order, and nothing moves a citizen around town. So the saloon never sells anything to the people who come in. I will call PlayerSaloon.TakeOrder for each citizen and traveller right after CountdownCustomerHours, so the order follows the updated customer state. Citizens also get CharacterMove.WalkInTown. Both loops already iterate over ToList() copies, so any change these calls make to the lists is safe.

For supplies, I will add GameTown.RestockSupplies and then PlayerSaloon.AutoPurchase after CountdownServices. The order matters. The road first brings up to its health in units of each good, capped at one lot, and nothing arrives while the road is obstructed or the town is out of supplies. Only after that does Restock When Low look at what is available, so a good that just arrived can be bought back in the same hour. AutoPurchase reuses the lot-moving part of PurchaseUnit but skips the sound, the action point cost and the panel refresh. Splitting PurchaseUnit into a player action and a lot transfer is cleaner than calling the player action and trying to undo its side effects.

In OpenHourlyEvents, the new business announcements and the chains whose wait is over still take priority. After them I will walk the fourteen attribute chains, Abstraction through Theology, in index order. An attribute at or above GameData.attributeChainTrigger whose event 9002+i has not been shown marks its chain active. The candidate for that attribute is then either the chain event, if it is active, its countdown is zero and GameTown.showEventChains is on, or the reward event 850+i, once the attribute reaches attributeRewardTrigger and that reward has not been shown. Each candidate still goes through GameTown.EventCheck, and only one event opens per hour, which keeps to the rule in the summary comment. If a player has turned chains off, the chain stays active but never opens, and the reward can still fire, which seems right. I need to check that PlayerOwner.GetAttributeAmount's index order matches the order of the chain array.

Next comes the mob. I will take the first citizen whose suspicion is above zero and whose RollKickingTownspersonBanish succeeds, then open event 840 with that citizen. FirstOrDefault stops rolling at the first success, so citizens later in the list get no roll that hour. That is acceptable, because only one event can open anyway.

The daily reset zeroes all eight GameTown "no…" counters, so complaints do not build up forever. Each player-owned business gets a townsperson interested in buying it, guarded against an empty citizen list. The subtle fix is in the guard around SetCustomerType. The current guard skips anyone with isLeavingSaloon set. A customer turned away at the door keeps that flag, and since only SetCustomerTime clears it, that customer is shut out of the rotation for good. Dropping the isLeavingSaloon condition lets them back in. Citizens who are hired, inside the saloon or walking to it are still skipped.

Tests should drive a started game through the player harness. After an hour, town stock should grow by road health but never past a lot, and should not grow when the road is obstructed. A marked good under one lot should be refilled without spending an action point. An attribute at the chain trigger should open 9002+i, and should not re-activate the chain once that event has been shown. The no-counters should read zero after midnight. A customer turned away at the door should get a customer type again the next day.